The church layer's transition scale is computed from BASE_TIME_BETWEEN_STEPSOUNDS, a footstep-audio timing constant, so the visual zoom quietly depends on sound tuning. The scale should be the intended fixed 0.8 resting value, eased down from one 0.2 above it, independent of audio settings.

Right now this transition sets the layer parent's vScale.x and vScale.y to BASE_TIME_BETWEEN_STEPSOUNDS plus (1 − fTransitionValue) × 0.2. The visual result is only right while that audio constant happens to hold the scale value. Anyone retuning footstep timing would unknowingly change the layer zoom. The same misuse shows up in other transitions: the tree layer, the portal goat's initial scale, vignette params and article zoom. Unrelated constants like MAX_SCROLL_VELOCITY, CUTSCENE_SCROLL_VELOCITY and WALKINGSPEED_SLOW also stand in for plain numbers there, so I'm fixing them all together.

I'll write the literal 0.8f directly rather than add a new named scale constant. These transitions are hand-tuned per layer, and nearby code already uses inline literals like −320 and −600. I'll also change the comment from the constant's name to the number. The formula keeps its shape, so the scale still runs from 1.0 at fTransitionValue 0 down to 0.8 at 1. A check should pin those two endpoints and confirm the scale no longer moves when BASE_TIME_BETWEEN_STEPSOUNDS changes.